In the code that attaches descriptions to shipping list types, the lookup dictionary is named `dict5`. The name says nothing about what the dictionary holds and makes the loop that fills in each type's `Descr` harder to follow. It should get a name that says it holds descriptions keyed by description id. Behaviour must stay exactly as it is.

The code collects the distinct `ID_DESCR` values from the types that have one. It fetches those descriptions in one batch through `dataProvider.GetDescr` in the user's language and turns the result into a dictionary keyed by `ID_DESCR`. It then sets `Descr` on each `OpShippingListType` that has an `ID_DESCR` through `TryGetValue`. The only problem is the name `dict5`. Why it carries a numeric suffix is unclear, and it gives a reader nothing to go on. I'll call it `descriptions`, which matches the comment above it and reads naturally at the point where `Descr` is assigned.

This is a pure rename inside a local scope, so nothing outside the method is affected. I won't touch the query, the null handling for types without an id (those keep `Descr` null, so `ToString` falls back to NAME), or the single-batch fetch. I'm not adding a test, because behaviour doesn't change. Any existing test of description loading, including types with no `ID_DESCR`, should pass unchanged. I'll confirm that no other reference to `dict5` remains in the method.